Nothing checks that water works as a house need. We should have an end-to-end test for this: water is drawn at a well on a pond's shore, a worker carries it to a market, and the market sells it to a nearby house, which then shows happiness in its liquids category. Much of the town setup this needs (a pond, a worker, a carry order, a market with a lodge on a road) is already built inside the town tests. The new test should reuse that setup instead of copying it.

Right now the town test class keeps its setup helpers private: the pond digger through the world editor's lower tool, the worker spawner on a column's terrain node, the cursor carry order with a chosen item type, and the helper that places a market and a lodge on a road. The water test fits in the power test class next to the steam booster test. I'd rather not copy these helpers there, because copies drift, and a fix to one, such as how OrderCarry fills transferItemTypes, would miss the other. So I'll make DigPond, SpawnWorker, OrderCarry and PlaceMarketAndLodgeOnARoad internal static. Their bodies stay the same. Place is called from outside too, so I should check that it can already be reached from there.

The test itself starts a default game, digs the pond, puts a well at -4, 6 and places the market and lodge. It asserts that the market type supplies the house-liquids filter category, runs some frames, and orders a worker to carry Water from the well to the market. After a longer run, it checks that the lodge's current happiness in that category is above zero and that GameStart.errors is empty. Water is now a traded good, so the economy panel test's expected list has to include Water before Flour and Bread.